In the code that loads the table template from the Templates table, the command object is named `cmd2` even though no other command exists at that point. The "2" suggests a second command and misleads readers. It should have a plain name so the block reads clearly and is easier to maintain.

Inside the try block, the code builds a SqlCommand on conSynedor within transaction trn. It selects the FILESTREAM path, the transaction context, and the filename columns for TableTemplate rows. It binds @TableName to definitionsInfoCat.Name, falling back to an empty string, then opens a reader. The variable is called `cmd2`, but this scope has only the one command, so the suffix suggests a counterpart that isn't there. I plan to rename it to `cmd` in its declaration, the parameter binding and the ExecuteReader call. The behaviour stays exactly the same.

The risk is a name clash. If an enclosing scope in the method already declares a local named `cmd`, C# rejects the redeclaration. I still need to check the surrounding method before making the rename. A sibling scope with its own `cmd` is fine. No test is needed beyond confirming the build succeeds and the template load still returns the same rows.